Sapphire hard-codes a six-line limit in two places: when it registers the per-terminal hover regions and when it collects "Recent Callers" per node. These should follow the machine's real maximum line count. Then changing that limit in one place updates the UI, with no stale copies of 6 left behind.

Sapphire loops `for (int i = 0; i < 6; i++)` to register one hover callback per terminal row. Each region is a Rect at row 6 + i. It loops again over node 0..5 to build the "Recent Callers" list. Computer enforces the same 6 in its line/modem setters (`value <= 6`) and in the connected-process scan. I'm replacing those with a single Computer.MAX_LINES constant. Sapphire should use that constant too and not keep its own literal. Otherwise the two sides drift apart, and Sapphire either misses lines or asks about nodes that can't exist. That second case is probably only caught by the try block around each node.

I'm using the Computer constant rather than the current line count because the UI lays out fixed slots. Fewer active lines are probably already handled inside the callbacks or the try. One layout point still needs a look: the hover rows start at 6 + i. If MAX_LINES ever grows past 6, those rows have to fit the screen, which is something to confirm against the drawing code. A test should check that Sapphire registers exactly MAX_LINES hover regions and scans exactly MAX_LINES nodes.